The BackAccountService file carries a long list of using directives, many of which point at namespaces the service no longer needs. The clutter hides real dependencies and produces unused-import warnings. Trim the imports to what the class actually uses, without changing behaviour.

The service currently imports Ac.Model.BasicSet.BaseInfo.Input, Ac.Model.Enum.BasicSet, Ac.Model.Database, Ac.Core.Extension, Ac.Core.Tools, the two Ac.Model.Database.Full namespaces and Ac.Model.BasicSet.BaseInfo, along with what it really relies on. I plan to keep Ac.IBusiness.BasicSet.BaseInfo, System.Linq, Ac.Core.Session, Ac.Core, Ac.Core.Cache and Ac.Model.Enum, and drop the rest. This belongs to a wider cleanup across the business layer. Other files are doing the same, and some are also moving leftover Tallenex references over to Ac namespaces.

The risk is extension methods. Removing Ac.Core.Extension or Ac.Core.Tools looks harmless, but any call that resolved through one of them will fail to compile. A type from Ac.Model.Database.Full, or a DTO from the Input namespace, could fail in the same way. So I'll do a full build rather than trust the IDE's grey-out, and I'll check that no ambiguity appears once the type lookup changes. No test beyond a clean compile is needed, because runtime behaviour should stay the same.